The capability status returned by the Microsoft 365 license service uses field names (Available, Permission, Reason) that differ from the rest of the capability status contract. Consumers such as the UI and API clients expect IsAvailable, RequiredPermission and Explanation. The license and sign-in gates should report status under those names so every capability reads the same way.

M365LicenseService builds CapabilityStatusDto in two helpers. GatedStatus covers the SubscribedSkus gate and needs LicenseAssignment.Read.All. SignInActivityGatedStatus covers the SignInActivity gate and needs AuditLog.Read.All. Both pass the record's fields by name (Available, Permission, Reason). The DTO's properties are being renamed to IsAvailable, RequiredPermission and Explanation, which makes the meaning clearer and matches what consumers read. Because these helpers use named constructor arguments, the old names no longer compile. I only need to swap the argument names here. The gate values, permission strings and explanation texts stay exactly as they are.

Other code that builds or reads CapabilityStatusDto probably needs the same rename: other services, controllers, and any serialized JSON shape the frontend depends on. I'll search the whole solution for those. If the JSON property names change, clients have to be updated together. A test should check that GetCapabilityStatus returns IsAvailable matching _auth.LicenseConsentAvailable, with the expected RequiredPermission and the Explanation text for both the available and unavailable branches. It should also check the serialized property names.